The monitor's real and reactive impedance readouts disagree with the Smith chart and the logged values for the same snapshot. The monitor getters read only the low 16 bits of each impedance entry. The Smith chart and the logging read the full 32-bit value. Large or extreme impedances therefore show wrong values on the monitor. All readers of a snapshot should report the same impedance in ohms, on every device.

In this file the Smith chart path reads RealImpedance and ReactiveImpedance with BitConverter.ToInt32 at offset 0 and divides by 100. The monitor getters read the same snapshot keys with BitConverter.ToInt16 and the same scaling. The two agree only while a raw value fits in sixteen signed bits. Beyond that, the monitor wraps and shows a different value for the same entry. The comments already admit this mismatch. The Smith chart and logging use the wider read, so the 16-bit read is the one to change. Truncating the Smith chart to 16 bits instead would throw away real range. So I make both monitor getters use ToInt32 with the same divide-by-100 scaling. I also update the comments so they describe a single consistent interpretation.

One edge case matters: ToInt32 needs four bytes. An entry shorter than that now throws in the monitor getter. That getter only checks ContainsKey and has no catch, unlike the Smith chart method, which returns -1. The snapshot entries are probably always four bytes, since the Smith chart already depends on it, but that should be confirmed. The same change applies to every device class with these getters. A test should check that a raw value outside the Int16 range, and a negative one, give the same ohms from the monitor getter as from the Smith chart read.